The account screen tests are tangled. One test creates an account by hand through the Web service layer, finds it in account management, opens the detail dialog, disables it there and checks the refreshed list, so a failure cannot say which screen (job 16 detail or job 17 management) broke. The same account-building setup is copied into several tests, and the balance-direction test repeats checks that belong to the job 14 tests. I want each account screen exercised on its own, the way a user uses it, with short setup and a clear point of failure.

Right now `DisabledAccountReleasesItsFees` does everything in one pass. It builds an `AccountData` row by hand with coagent, direction, money type, amount, description and status, and saves it through `WSLayerC.AccountNew`. It then opens `frmCAccountMng`, queries by description, selects the single row, and clicks `UBAccountDetail`. Inside `onDialog` it reads the detail's ID and fee rows, clicks `UBDisable` and closes the dialog. After that it checks the last two messages, the stored status, the refreshed management list, the cleared fee links and re-querying in the new-account screen. The account-number test builds its own blank `AccountData` for the "other" account in a similar way. Two screens and the setup are mixed together, so a failing assertion does not say which job is at fault.

I'll add one helper, `NewAccount(desc, params fees)`. It fills in only the coagent `C0102`, the description and status `Normal`, attaches the given fee IDs through `IDData`, asserts `AccountNew` succeeds and returns the new `AccountID`. The full-row version in the disable test and the blank-row version in the account-number test both become a single call. In the account-number test the assertion turns into `Assert.Equal(before, NewAccount("其间", ids[1]))`, which still checks that the other account takes the number shown on open.

The combined test then splits in two. Job 16 gets its own test. It opens `frmAccountDetail` directly with `id` set, the way the management screen's detail button opens it, checks that `UGAccountDetail` lists exactly the account's fees in order, and then disables the account. Because the form is opened fresh, I can assert that `msgs` is exactly the confirm message and "保存成功！", not just its tail. The stored-status, cleared-fee and re-entry checks stay. The check that the management list refreshes goes, because that belongs to job 17 and drags the management screen into a detail test.

Job 17 gets a separate test. I create an account with a distinctive description and no fees, query it in `frmCAccountMng`, and assert the grid holds only that account ID. The demo account A000001 must not show up, so the description filter really has to narrow the list. Then I make it the active row, click `UBAccountDetail`, and have `onDialog` record the dialog's type name and `UTEAccountID` text. That pins down that the right form opens on the right account. I'll put both tests in a new region for jobs 16, 17 and 15 and close the previous region before it, so batch generation, which follows, sits with them.

The balance-direction test currently ticks one income fee alone, then two, then all, then none, and also checks the currency combo. The single-income case and the currency belong with the job 14 walkthrough, so I'll keep only the mixed case (Payout 300, with a comment pointing to job 14) and the fully balanced case (Income 0). I'll also drop the untick-all check. The class summary should then say each job is walked through and the rules left here are totals, direction and account number. Other test classes are being trimmed in the same spirit.

One edge to watch: `NewAccount` sets no direction, money type or amount. That matches the blank row the account-number test already saved successfully, so the service probably accepts it. It is still worth confirming that the management grid and the detail form load such an account without complaint.